The runtime's plot and image display handlers are cluttered with casts that add nothing. Matrix elements are already doubles, and the active image display already has the type being cast to. These casts hide what the code does and add noise when reading it. The code should be tidied so it reads plainly while behaving exactly as before.

In the handlers that set the active plot's x-axis and y-axis ranges, each of range.min and range.max is built as new double? from an explicit (double) cast of matrix[0] or matrix[1]. The indexer probably already yields double, so the cast changes nothing and only clutters the lines. In the image display path, activeImDisplay is cast to IImageDisplay before being stored in disp. The variable is probably already typed as that interface or something implementing it, so the cast is also redundant. Dropping all of these keeps the same values, calls and types and just reads more cleanly.

I still need to confirm the matrix indexer's return type is double. If it returned float or an integral type, an implicit conversion to double would still compile, but I want the types to line up exactly. I also need to check that disp's inferred type still exposes every member the range-setting code under the max > min check uses. Nothing else should change. Existing tests of the axis ranges and image intensity range should pass unchanged, and that includes the case where a range is empty or inverted and the display's scaling stays as it is.